In the HHK module, a calculation whose input lies outside the envelope ends with a fatal error, and the result grid then shows the single-column error row. If the user corrects the input and calculates again, the result grid should hold the normal result rows again. At present this recovery path is not pinned down by any test.

After a fatal error, the result grid "dataGridViewResult" is reduced to one column showing the larger/smaller arrows. A valid calculation afterwards has to rebuild the full grid. Rebuilding the grid means swapping cells for cells of another kind through ReplaceCell. On Mono, assigning a cell in place of the current cell inserts a cell and renumbers it, and the grid keeps pointing at it, so the rebuild probably goes wrong or throws there. To avoid this, I clear the grid's CurrentCell before each replacement rather than try to track and fix the index later. The related Mono sizing fixes in the grid setup and the legend table go in alongside this.

The test opens an HHK project and sets the first compressor type. It puts an out-of-envelope value (-45) into the first numeric field of Temp0, calculates, and asserts a nonzero FatalErrorNr and a one-column grid. It then sets -10 and calculates again. It asserts that FatalErrorNr is 0 and that grid.RowCount equals ResMatrix.Mx.Count, which pins down that the error state does not leave stale cells behind.